Around GameManager and the mutator scripts there are redundant calls to GetComponent<Cell>() on values that are already Cell references. There are also needless casts and throwaway temporaries. These add clutter and small per-call lookups in hot paths. The wanted outcome is tidier code that behaves exactly as before.

Cells is an array of Cell, filled in by calling item.GetComponent<Cell>() once per cell object. Even so, GameManager then writes Cells[index].GetComponent<Cell>().Index. It does the same kind of thing when comparing neighbouringCell.GetComponent<Cell>().Index in the cell-group loop. PlacePlayerCounter casts transform.position to Vector3, though it is already a Vector3, and wraps Vector3.back in extra parentheses. Each GetComponent on a component returns that same component, so the result is unchanged, but it costs a lookup and hides the real types. The comparison is only simplified this way if neighbouringCell is typed as Cell; I still need to confirm that before dropping the call.

I am not changing behaviour, only removing the indirection. The same pattern shows up in BombMutator, where the Up, Left, Down and Right neighbours are read through GetComponent. It appears in Solutions on tile, and in the two mutators that put the Instantiate result in a temporary GameObject before pulling the Counter out. Cell's Fling check can become an `is` test. Other calls, such as GetComponent<Button>(), stay, because they fetch a different component. Any test should confirm that cell indices, group merging, counter placement and the mutator effects come out identical.